Test names and summaries in the node-graph test class still carry job codes from an old work plan. The class summary says "jobs V1–V8", and every test method starts with a prefix like V1_ or V4_. Those codes mean nothing to someone reading the suite or a test runner's output today, and they add noise to every failure report. The tests should be named for the behaviour they check, with a class summary that says what the library covers: registering and running graphs, events, conditions and actions. The same cleanup is happening in the other test classes.

Right now VisualizationTests has a summary that calls it "The node-graph library: jobs V1–V8 and their rules." Its tests are named V1_GraphSceneRuns, V2_ExamplesAndFsmManagement, V3_EventsRunTheirActions, V4_AllOrAnyConditions, V5_ObjectActions, V6_FlowActions, V7_AudioActions and V8_StepActionsById. After each prefix the name already describes the behaviour. So the prefix only points back to a numbering scheme the code no longer explains. The drill and cloud-platform test classes have the same D-codes in their names and summaries, and I'm removing those as well so all the test classes read the same way.

The fix is to drop the prefix and keep the rest of each name as it is. I thought about swapping the codes for a category prefix, but the names are already specific enough, and a grouping word would just be a new kind of noise. The summary should list what the tests actually cover in words: registering and running graphs, events, conditions, actions, and their rules. Bodies, attributes and InlineData rows stay the same. AllOrAnyConditions and AudioActions keep their theory parameters, and so their cases run unchanged. I don't see any name clashes after the rename, because the eight remaining names are all different.

What still needs a look: anything that refers to these tests by their full name, such as test filters in scripts or CI configuration, or documentation that mentions "V4" and the like. Those would probably break or go out of date without any error, so I'll search the project for the old names. No new test is needed, since the behaviour doesn't change. Running the suite and seeing the same number of passing cases under the new names is enough.